In the equipment selection screen, support gear that needs the secondary size is not offered correctly for the auxiliary slots. It ends up in the list of permitted active support instead of the auxiliary list. Those items should count as valid auxiliary choices, matching the two auxiliary dropdowns they already appear in.

When EquipmentSelection builds the support choices, the loop over Indexes.auxSupportGear adds Primary-size gear to the primary slot. A second pass handles Secondary-size gear. It creates one OptionData that both auxiliary dropdowns share, but it records the item in permittedActiveSupport instead of permittedAuxSupport. The comment above the loops even states this as intended, yet the item is shown only in the auxiliary dropdowns. So the permitted list that matches those dropdowns is missing it, and the active-support list holds gear it never offers. I'll switch the Add to permittedAuxSupport and cut the comment clause about permittedActiveSupport. I won't touch the shared OptionData.

I still need to check where permittedActiveSupport and permittedAuxSupport are read, so that validation and index lookups stay in line with the dropdown options. A test should confirm that a Secondary item chosen in either auxiliary dropdown is accepted as auxiliary gear. It should also confirm that switching to armor without auxiliary slots clears the auxiliary display.